Calling GetPathFromExecutedInstruction with StartIndex 0 returns an empty result, even though index 0 is a valid move. Asking for the path up to the first move should return that move. Only negative indices should give an empty result, and the doc comment should say so.

Today GetPathFromExecutedInstruction only enters its search when StartIndex is greater than 0. In that case it walks backwards from StartIndex to 0, looking for the nearest move with executed configuration or joint motion, and iStart starts at 0 as the fallback. Because of the strict comparison, StartIndex 0 is treated the same as a negative index, and the caller gets nothing back. That is off by one: index 0 is a real move, and the inclusive range from 0 to 0 should hold exactly that move.

The smallest fix is to make the guard non-strict, so that StartIndex 0 also enters the loop. With i starting at 0, the loop runs once and iStart stays at 0 either way, so the result is just the first move. Negative values still skip the block and give an empty result. The summary comment has to change to say "less than 0" instead of "0 or less". I should check that callers don't depend on getting an empty array for 0. Tests should cover StartIndex 0 returning one move, a negative index returning empty, and an index past a joint-motion move starting the result at that move.